Several public accessors on the player, gun and gun-part data classes have misspelled names, such as the ChangXiang gift "shown" getter on PlayerData and the gun shooting-speed and clip-size getters. They should be spelled correctly so callers read clearly and new code does not copy the typos.

PlayerData exposes GetIsShowedChangXiangdGift, which carries a stray "d". It only forwards PlatformSetting's IsShowedChangXiangGift. Its neighbour GetIsShowedMonthCardGift is spelled correctly, so the odd one is easy to miss. HomeBox calls it when deciding whether btnChangXiang is active. The same kind of slip shows up in GunData's GetShootingSpeeGrowthValue and in GunPartsAddtionData's GetGunCurShoootingSpeed and GetGunCurClipSze. GunDetailBox and UpgradeDetailBox call those.

I am renaming each method in place and updating every caller at the same time. I am not keeping the old name as a forwarding alias, because these calls probably all live inside the project and an alias would keep the typo alive. The method bodies stay exactly the same, so behaviour does not change. The main check is that the project compiles with no leftover references. I still need to search for other callers, including any by-name lookups such as SendMessage or reflection, since the compiler would not catch those.